When the database call that fetches a mail and marks it as received throws, the exception escapes the method and PostCompleted is never reached. Callers waiting on that completion get no answer. A failure in the select or the update should still complete the operation, reporting no mail, so callers are not left hanging.

Right now the method calls SqlQuery.Select for a SqlDictionaryMail using the filter. It then builds a SqlMailRecipient with Recept set to true and runs SqlQuery.Update on SqlTableMailRecipient with the same filter. Only after both does it call this.PostCompleted(result). If either query throws, for example because of a connection problem with DBConfig.ConnectionParameters, control leaves before PostCompleted. Whoever waits on the completion never gets notified.

I'll put both queries in a try block and catch Exception, setting result to null, so PostCompleted always runs. If the select succeeds but the update fails, the fetched result is thrown away and null is reported, which is consistent with "operation failed". I'm deliberately not adding a transaction or reordering the steps. The existing comments about the stale received flag and the missing transaction still hold, and that is a separate concern. Callers of the completion probably need checking to confirm they handle a null result. A test should make Select or Update throw and assert that PostCompleted is still called, with null.